The enum for UI averaging mode is referenced by its old location, BriroDor.GPSA.AverageType. It is being moved under the shared Types namespace, so the old qualified name should stop being used. The averaging-type mapping, the average-type change handler, and the trace metadata population all need to refer to the enum at its new location. Other measurement code referencing the enum is being updated in the same way, and the build should stay green with the old name gone.

In this file the UI average type appears in three places, each with the fully qualified name BriroDor.GPSA.AverageType. WhichAverageType switches on it and returns TraceTypes.Rms, Log or Linear, and throws ArgumentException for anything else. OnAverageTypeChanged casts the enum parameter's Value to it before calling WhichAverageType. The metadata fill casts m_averageType.Value into metaData.averType. Because the enum now lives under Types, I am changing each reference to Types.AverageType. I considered adding a using alias instead, but the sibling edits in the Toi and StripChart measurements spell out Types.AverageType directly, and matching that keeps the code base consistent.

This is a rename only, so behaviour has to stay the same. The rms, log and linear members must still exist with the same underlying values, because the enum parameter's raw Value is cast straight to the enum. If the numbering changed, a stored UI value would quietly map to the wrong TraceTypes or fall into the throwing default branch. I still need to confirm that metaData.averType is declared as the relocated type, or the assignment will not compile. I also need to check that Types resolves to the intended namespace from inside BriroDor.GPSA and is not shadowed by a nested or closer Types. A test should feed each enum value through WhichAverageType and assert Rms, Log and Linear respectively. It should also assert that an out-of-range value still throws ArgumentException with the parameter name "aver".